In the world map engine, the flag that ends the waiting loop is called `enterDungeon`, but `GoBack` also sets it without entering any dungeon. The name misleads readers about when and why the loop ends. It should reflect that the loop exits for either reason.

Right now `WorldMapEngine` keeps a private boolean `enterDungeon`. It gets set to true in two places. One is after a selected-dungeon event is queued. The other is in `IWorldMapEngine.GoBack`, which first clears `selectedDungeon` to null. `Loop` yields null until the flag becomes true, and then the exit event follows, carrying a dungeon or none. So the flag really means "stop waiting and leave the world map". When it is set from `GoBack`, the name `enterDungeon` says the opposite of what happens, and a reader could wrongly assume the loop only ends on a dungeon choice.

I'll rename the field to `exit` and update both assignments and the `while` condition. I'm not adding a second flag or an enum for the reason. The reason is already carried by whether `selectedDungeon` is null, and the existing comments depend on that. The field is private, so nothing else should need to change. Behaviour stays identical, and any existing tests for the select path and the go-back path should pass unchanged.